In the 3-D view, right-clicking empty space while the clipboard is empty should open the view's own properties menu. Today it can fail, because on Mono an empty clipboard has no data object at all. The scene test should pin this case down.

Form3D reads the clipboard in two places by calling Clipboard.GetDataObject().GetData(DataFormats.Text). It then relies on CStr giving Nothing, which VB treats as equal to "", to detect an empty clipboard. That works when a data object exists but has no text. On Mono, an empty clipboard gives no data object at all. The chained GetData call then throws before the check runs, so the right-click on empty space never reaches ContextMenu3DProperties. Using ?. on GetDataObject() turns that case into Nothing too, and the existing `clip = ""` tests already handle it. I'll update the comment so it names the Mono case. A separate null check would work as well, but ?. keeps each site to one line and reuses the existing empty-clipboard path.

In the scene test, I'll clear the clipboard after rendering. Then I'll right-click at 5,5, which is probably empty space, and assert that Picture0.ContextMenuStrip is ContextMenu3DProperties. That happens before the existing well clicks, and I'll extend the summary to mention it.